On 64-bit processes, the IME reading/conversion lookup reads the result block at the wrong offsets. It returns garbage strings or crashes, and the COM interface pointer obtained at startup is leaked. The lookup should work correctly on both 32-bit and 64-bit, without leaking references.

The current code creates the IFELanguage object through CoCreateInstance and wraps the raw pointer with Marshal.GetObjectForIUnknown. That wrapper takes its own reference, so the reference returned in ppv is never released and leaks. I release ppv right after wrapping it; the runtime wrapper keeps the object alive. The same wrapping pattern appears in ImeService, so it gets the matching release there too.

The bigger problem is reading the result block. The output pointer follows a 4-byte field. The code reads that pointer at a fixed offset of 4, and the length at 4 + IntPtr.Size. On 64-bit, the pointer field is padded to 8-byte alignment, so offset 4 lands in the padding and splits the pointer. Using IntPtr.Size as the offset works on both bitnesses: it is 4 on 32-bit, which is unchanged, and 8 on 64-bit. The length then sits at 2 * IntPtr.Size. I'd rather do this than declare a full marshalled struct, because it keeps the change small and matches the sibling code. A test should check that a conversion returns the expected string in both 32-bit and 64-bit processes.